Every data-access call on build servers (listing, fetching one, adding, saving, soft-deleting) currently requires the caller to pass a database connection, even when the caller has none and just wants the configured default. Callers outside a shared unit of work end up plumbing an explicit null through. Callers should be able to omit the connection and get the default configured database. Callers that do pass a connection should still have their work share it. This should match how the other data classes in the layer are meant to be called.

Each static method on the build-server class (GetList, Get, Add, SaveChanges, Remove) takes an IDbConnection as a required last parameter and forwards it to Database.Call. Remove sets IsDeleted on the passed object and then calls SaveChanges with the same conn. Database.Call already treats a null connection as "open a context from the configured connection string". A given connection is shared instead. So null is a fully supported value, and requiring callers to spell it out is pure noise.

I could add overloads without the connection parameter. Database itself does that for Call. But that doubles the surface here, and the same adjustment is happening on the integration-history and build-settings classes, where the parameter gets a default of null. I'll do the same: give conn a default of null on all five methods. Remove keeps passing its conn straight to SaveChanges, so a caller-supplied connection still flows through, and an omitted one stays null. This is source-compatible. Existing callers that pass a connection or an explicit null are unaffected. Optional parameters bind at compile time, though, and the method signature is unchanged, so other assemblies calling these need no rebuild. There are other DAL classes with still-required conn parameters, for example IntegrationDependency.Save. Whether those also get defaults still needs a look.

A test should call GetList() and Get(id) with no connection against the configured database. It should check that GetList excludes soft-deleted rows and sorts by name, and that Get returns null for an unknown id. It should also check that Remove without a connection flags the row, leaves it in place, and marks the passed object deleted.